The result wrapper's method for checking whether a native call succeeded is spelled "IsCallSucessful", which is a typo. It should read correctly so the API is easy to find and matches the underlying `PsiIsCallSuccessful`. The behavior itself must not change.

The nested result type in the PKIStore adapter exposes `IsCallSucessful()`. It calls `PsiCore.PsiIsCallSuccessful(this.Value)` and maps a result of 0 to a boolean. The only problem is the misspelled method name. It is inconsistent with the native function it wraps, and anyone searching for "Successful" will miss it. The certificate search path calls it right after `PsiFindCertificates` to decide whether to fetch certificates. I'm renaming it in place to `IsCallSuccessful` and leaving the body untouched, so the success test keeps exactly the logic it has now.

I could keep the old name as an obsolete forwarding alias, but the type is nested inside this adapter. Callers are probably all local, so a straight rename is cleaner. I still need to search the project for any other `IsCallSucessful` uses, for example in other store classes or scripts, and update them. This change touches no other code file, so I expect none. No new test logic is needed; the existing find-certificates flow should still compile and treat a zero result the same way.